The view controls keep their localized warning texts in fields with numbered names such as `m_UserNameError2` and `m_IPAddressError2`. A reader cannot tell how these differ from `m_UserNameError` and `m_IPAddressError` without tracing them back to the language keys. The wanted outcome is that each field's name says which message it holds: the "empty" message or the "format" message. That makes the validation code easier to read and maintain. Nothing the user sees should change.

Today each control loads its messages from `languageInfo` in its language setup routine. `m_UserNameError` gets `MSG_USERNAME_EMPTY` and `m_UserNameError2` gets `MSG_USERNAME_FORMAT`. The IP address pair follows the same pattern with `MSG_IPADDRESS_EMPTY` and `MSG_IPADDRESS_FORMAT`. The "2" suffix hides that the second field is the format warning. I plan to rename the fields to `m_UserNameFormatError` and `m_IPAddressFormatError`, which mirrors the key suffix. I keep the existing "empty" fields as they are, so I don't widen the change.

The same username field name appears in at least one other view control. There it is declared, assigned from the same key, and passed to `ShowMessage` in two username validation branches. I rename it there too, so the naming stays consistent across controls. Other files may still use the old names, and a build will catch any I miss. Since these are private fields, a rename stays inside each class and cannot break outside callers.

This is purely a naming change. Every `ShowMessage` call keeps the same message type, `FormMain.Message_Type.Warning`, and the same conditions. One of those conditions is the character check on `keyNumber` that shows the IP address format warning, and I don't alter it here. A test should confirm that each format key still reaches the same warning paths and that the displayed texts are identical before and after the rename.